The range-validation helpers in Meldanor.Utility accept a negative length or count without complaint. A large index plus a large length can also overflow and slip past the upper-bound check. Both cases should be reported as argument-out-of-range errors, so callers never go on with an invalid range.

Both helpers check the index first. One checks against value.Length and the other against n. Then they compute last as index plus length (or count) in int arithmetic and reject it only if it exceeds the upper bound. A negative length gives a last that is at most the index, so it passes. Two large positive ints can wrap to a negative sum, which also passes. Either way the caller gets a range that is not valid. I add an explicit rejection of a negative length or count, using lengthParamName and the message "Value cannot be less-than zero.", the same way the other failures set ex and return true. I also widen the sum to long so it cannot wrap. I could use checked arithmetic instead, but that throws OverflowException rather than producing the ArgumentOutOfRangeException these methods report.

Tests should cover four cases in both helpers: length -1 is rejected naming the length parameter, index near int.MaxValue with a large count is rejected, a zero length at the end is accepted, and an exact-fit range is still accepted.